When frames are appended to a tile map that was built with a scale, the frames that were already in the map get scaled a second time. A map made at half size ends up drawing its first frames smaller than half size. Adding frames with a given scale should affect only the newly loaded frames, leaving existing frames and the draw size where they were.

AddToTileMap appends new textures after the existing ones so older frames keep their own textures. The scale handling does not respect that separation. The frames and the draw size already in the map carry the scale they were built with. The scaling step that AddToTileMap runs with xScale and yScale probably applies to the whole map, not just to the frames this call loads. So a map built at 0.5 and then extended at 0.5 ends up with its first frames at 0.25.

Rewriting the scaling pass to track which frames are new would be more invasive. Instead, at the top of AddToTileMap I divide the existing frames and draw size back out with ScaleIrregularTextures(1f / xScale, 1f / yScale). The later pass then lands them at their original scale, and only the freshly loaded frames pick up the requested scale. This assumes a nonzero scale and that the scaling pass really covers all frames, which I still want to confirm.

The test should build a half-scale map of the 32-texel "spin" strip from the demo bundle, then add the same strip again at offset 4. It then asserts three things: there are 8 frames, GetDrawWidth is 16/1024, and the visible sprite renderable drawn by DrawMid for frame 0 has a width of 16, not 8.